The StopBrakeModes page, like the other startup-wizard pages, builds its limit-change messages (NewMaxChange, NewMinChange) through fully qualified PF70ECStartupWizard.My.Resources paths, even though the code already sits inside the PF70ECStartupWizard namespace. These long prefixes clutter the code and make the resource lookups hard to read. The wanted outcome is the same resource strings, shown under the same conditions, written in the shorter namespace-relative form that the other wizard pages are moving to as well.

In the min/max clamp on this page, the code reads the cached engineering value for the box's parameter. If that value is above newMax, it sets an error on the box with a formatted NewMaxChange message, writes newMax into the text box, and stores newMax in the cache. The below-min branch does the same with NewMinChange and newMin. Both messages are reached through PF70ECStartupWizard.My.Resources.PF70_PF70EC_StopBrakeModes_Page2. Because the file already declares namespace PF70ECStartupWizard, the leading qualifier adds nothing, and it makes these long lines even harder to scan.

I'll shorten both references to My.Resources.PF70_PF70EC_StopBrakeModes_Page2 and leave everything else alone: the comparisons, the format arguments, the assignments and the cache writes. The SpeedTorqueControl and InertiaAutoTune pages get the same treatment, so the pages end up consistent. The one risk is name resolution. The InertiaAutoTune page also drops a using for RADrvWizardControls.My.Resources, which suggests another My namespace can be in scope. I still need to check that nothing visible from this file makes My.Resources resolve to a different assembly's resources. I'd rather keep the namespace-relative form than add a global:: alias, because the sibling pages use the plain form.

No behaviour should change. A build is the main check, since a wrong resolution would show up as a missing member. Beyond that, a test that forces a cached value above and below the bounds should confirm that the same localized message text is still set and the value is still clamped.